Tapping the next league match opens the future-match popup, but it shows nothing about that match. The reply from users/futureMatchPage is only read for its user summary, and the popup appears with whatever it last held. Players should see the two teams with their logos and a countdown to the start. When the match allows it, they should be able to go on from the popup to set their lineup. There should also be a working way to close the popup. Without this, the popup gives no information and offers no action.

Right now openFutureMatchPopup fetches users/futureMatchPage and parses the reply as a generic _ResponseDataModel. It passes that to processServerResponse, then activates FutureMatchPopup without touching any of its children. The reply probably carries the match itself, though: the teams, their logo URLs, time_left_to_start, can_set_lineup and the id. The fixtures page being built alongside reads exactly those fields from MatchData. So I parse the reply with MatchData.createFromJSON instead. I still hand it to processServerResponse, assuming MatchData shares the base model the fixtures code relies on, so the user summary keeps being handled.

I fill the popup the same way FixturePageController fills a row, to keep the two screens consistent. Team names go into the Box/Team1 and Box/Team2 Text components. The logos load through fetchAndRenderImageFromUrl, called with the same extra arguments the rest of the code uses. The Box/Timer CountDownTimer gets time_left_to_start. The SetLineup button is shown only when can_set_lineup is set, and it leads to gotoSetOrder(id, "QUICK_MATCH", false), matching the fixture row. The popup is reused across opens, so I clear listeners with RemoveAllListeners before adding new ones on both SetLineup and Close. Otherwise an older match's handler would fire too. SetLineup hides the popup before navigating. Close only hides it. The fixtures page hides the timer when the value is -1, and I don't do that here. I assume the next match always has a start time, but I want to check it.

The doc comment needs to describe what the popup now shows. A test should open the popup against a canned reply and check the team names, the timer value and the SetLineup visibility for both values of can_set_lineup. It should also confirm that a second open leaves exactly one listener on each button.